The native interop class exposes Win32 constants under PascalCase aliases such as GenericRead, FileShareRead and IoctlStorageQueryProperty, while the Windows headers spell them in upper snake case. The request is to use the header spellings everywhere, so the interop code reads the same as the Win32 documentation and lookups stay simple.

The ATA SMART reader opens the physical drive in two places: in Read and in ReadLogExt. Both call OpenDevice with NativeMethods.GenericRead | NativeMethods.GenericWrite and share mode 3u. The new NativeMethods class declares GENERIC_READ, GENERIC_WRITE, FILE_SHARE_READ, FILE_SHARE_WRITE and the IOCTL and FSCTL codes only in their header spellings. So once that class is in place, the old PascalCase names no longer compile. I am renaming at the call sites rather than keeping obsolete aliases beside the new names. Two spellings for the same value would bring back the inconsistency this change is meant to remove.

The values themselves stay the same, so behaviour does not change, including the 3u share mode. That 3u is FILE_SHARE_READ | FILE_SHARE_WRITE, and I am leaving it as it is to keep this a pure rename. The same rename applies in DiskMediaTypeResolver, including its cref, and in DiskLayoutReader. Other users of the old names still need a search. A clean build is the main check. A small test could also assert that the constant values match the header values.